When saving a partner fails or nothing gets saved, the partner form leaves the grid out of step with the database. The row in the grid keeps the values that were typed into the form, as if the save had worked. A failed insert can also be reported as success with no error message. On top of that, the unsaved-changes prompt can act on a row index below zero. After a failed save, the grid and the error reporting should both show what is actually stored.

The save routine calls SaveObject on the UI thread before RunWorkerAsync. SaveObject writes the form controls straight into this.kompanija, which is the same object the grid shows. The background save then runs. If it fails (save stays false), that object still holds the edited values, so the grid row shows data the database never took. The fix is to copy the partner's fields into a fresh vw_Partner before SaveObject, and copy them back if save is false. After that the grid needs an Items.Refresh, because the properties change in place.

A clone or a reload from the database would also work. A plain field-by-field copy is simpler, though, and it needs no round trip after the failure. It has to cover every field SaveObject may touch, including the display fields Grupa, Country and Mjesto, not just the ids. A new partner has no kompanija before the save, so there is nothing to restore in that case, and both snapshot and restore are guarded by null checks.

In the insert path, the else branch sets kompanija to null but then falls through, probably to a success return. It should set an error such as "Partner nije spremljen." and return false so the caller reports the failure. Separately, the grid-change branch of the unsaved-changes check should only force selection when rowIndex >= 0, because a click outside any row gives a negative index. Tests should cover a failed update, where the grid row must show the original values afterwards, and a failed insert, where the call must return false with an error.